The minicross-creation screen (frmCreateMinicross) describes its background job with a parameter object. LocalProcess cannot be started from that object today, so the caller has to pick the fields apart itself. We want a LocalProcess built straight from the parameter object. Its interval, cancel permission, expense level, localisation flag and header should all come from that object.

LocalProcess already has a longer constructor. It takes a command, an interval, a ResultTypes value, a cancel flag, a write-to-localisation flag, an expense level and a header. The new PRProcessParametrs class groups these as Interval, IsCancelationPendig, WriteToLocalizaceText, ProcessExpensiveLevels and ProcessHeader, plus Priorita. Callers such as frmCreateMinicross would otherwise unpack that object by hand each time. I'll add an overload New(Command, Parametry) that chains to the existing constructor with Me.New. It passes ResultTypes.NoResult because the parameter object carries no result type. Chaining keeps all the setup in one place instead of copying it.

Priorita has no constructor argument to go to, so this overload drops it for now. I need to check whether LocalProcess has somewhere to put a priority. If Parametry is Nothing the call fails with a null reference, which is acceptable for this caller. A test should check that Interval, the cancel flag, the localisation flag, the expense level (Normal by default) and the header all land in the process unchanged, and that the result type is NoResult.